Saving and deleting assets loses data or hides failures. A save that only refreshes an existing asset's thumbnail drops the asset's link to its stored blob. A full save ignores failures from the attribute writes and still reports success. Float attributes are written with the current culture, so on machines that use a comma decimal separator the SQL is not a plain number. DeleteAsset goes on after a failed metadata or row delete and returns only the last step's status. Saves and deletes should keep existing data and report any failure to the caller.

Four separate faults share the asset persistence code, and I want to fix them together. In the thumbnail-only flush, after WriteAssetThumbnail, WriteAssetData is called with -1 for the blob. The comment says this writes aBlobs as NULL on the Assets row. For a new row that is fine. For an existing row it cuts the link to a blob written by an earlier full save, so refreshing a thumbnail silently loses the asset's content.

The least invasive fix is to pass the row's current aBlobs value when Exists is true, and keep -1 for new rows. I can read it with db.getIntValue on Assets by aId = ExistingId. I could add a "leave blob alone" mode to WriteAssetData, but that changes a signature used in other places. Reading the stored key keeps WriteAssetData's contract as it is. One edge needs a look: what getIntValue returns when aBlobs is already NULL. I want to confirm it maps to -1, or to something WriteAssetData treats as "no blob", and not 0. I also need to confirm that an int is accepted where the long blob id goes.

In the full save, WriteAssetData and the long run of attribute writers (image, project, shape, raster, paperstock, user profile, tray item, classification, project type, layout style, facet layout, print alignment, associated project type) are called and their results are thrown away. I will collect them into one bool. WriteAssetData and these writers probably return bool; I should confirm that for each one. I write each step as `ok = Write…(…) && ok` with the call on the left, so every writer still runs after an earlier one fails. Short-circuiting would skip the later tables and leave the asset even more partly written. If anything failed, I set ret to ErrorCode.DBNonQueryFailed. The collection-type branches after that keep their order, and I do not touch them.

The float attribute writer builds both its INSERT and its UPDATE by concatenating a double. That uses the current culture, and the existing comment already admits that a comma separator breaks the SQL. Formatting value with CultureInfo.InvariantCulture in both statements fixes it. Parameterized SQL would be cleaner, but the rest of this layer builds SQL as strings through executeNonQuery, so I will keep that style. Non-finite doubles would still not be valid SQL numbers; whether callers can produce them is worth a look separately.

DeleteAsset already returns early after a failed unlink, but it assigns status from DeleteMetadata and then from the row delete without checking either. I will return right after each of those if the status is not Success, and update the summary to match. One consequence is that a failed row delete now skips DeleteExtendedAttributes. That seems right: removing attributes for an asset whose row still exists would be worse.

Tests should cover these cases. A thumbnail-only flush on an existing asset with a blob must keep its aBlobs value unchanged, and a new asset must still get -1 or NULL. A full save with one failing attribute writer must return DBNonQueryFailed and still run the later writers. Float attributes written under a culture such as de-DE must round-trip through both the insert and the update paths. DeleteAsset with a failing metadata step must return that failure and leave the Assets row in place.